Tests that need a swipe currently assemble touch phases by hand, and the test host's click is a single frame with no release. Provide a reusable swipe gesture, also usable from script commands, so drag tests stay short and touch handling is exercised realistically.

In DraggingLeftPagesToTheNextPack the test builds its own swipe. It loops over Began, Moved and Ended at one fixed point, (500, 400), with a constant deltaPosition of (-150, 0), runs one frame per phase, then clears Input.touches. Host.Click sets GUI.click, the mouse position and one phaseless touch for a single frame, and that frame has no release. Other tests will need swipes too, for example turning the shop preview model. So I want Host to own the gesture: a press frame, five Moved frames stepping from start to end with a per-step delta in Unity's bottom-left coordinates (so y is flipped), and a release frame that also sets mouseUp. A drag does not set GUI.click, so it never fires an IMGUI tap.

I'll rebuild Click from the same press and release helpers. Click then takes two frames instead of one, so timing-sensitive tests need adjusting. In BattleTests the 14 frames after a click become 13. I'll also expose a "drag x1 y1 x2 y2" command through Host.Run and use "drag 500 400 350 400" here. That keeps the same 150-pixel leftward swipe, now spread across five steps. The tests to pin down are that this swipe still pages to the next pack, which the Click at (240, 535) logging PayMoneyByEgameSdk 1011 checks. The shop test should also check that a plain tap leaves the model unturned and a drag turns it.